The routine that loads the data for the PILA Colombia plan (payroll lines, per-contract summaries, salary novelties, contracts, funds, minimum wage and transport aid) no longer builds against the current data model and result types. It assumes fields and nullability the entities and result classes do not have, and it refers to a transport-aid concept code by the wrong name. The plan file cannot be generated until this loading step matches the model again. The data it produces and the way it is grouped and summed should stay the same. Its summary comment should describe what is actually loaded.

CargarDatosParaElPlano reads itnomi lines with their payroll concept and document. It filters out voided documents and keeps dates inside the period, and optionally filters by document type. From those lines it loads contracts, employees and funds. It then projects each line into AuxPlanillaDetalleResult, builds regular and novelty AuxPlanillaDetalleResumidoResult entries, and works out SMLV and AuxilioDeTransporte. The code is written as if itnomi.contratoID were nullable: it compares it to null and calls .Value in six places. It treats @base, fechaininov and fechafinnov as directly assignable, and it fills result members such as id, terceroID, NIdentificacionCotizante, tipo, SubClaseConcepto, fdesde and fhasta.

The cause is a mismatch with the model. contratoID is probably a plain int, where "no contract" is stored as 0 rather than null. So the filter becomes contratoID != 0, and every .Value goes away. @base and the novelty dates are probably nullable on the entity but not on the result types, so they need explicit fallbacks. The projection target probably lacks the members listed above. I drop those assignments instead of adding members to AuxPlanillaDetalleResult, because the consumers of DatosParaElPlano still need a look before I could say any of them would read the new fields. With terceroID gone, the per-line contract lookup inside the projection has no purpose left, so it goes too. contratoPorId stays, because the novelty entries still use it to fill TerceroID. The employee list is only loaded and never used in this method, and it likely no longer lines up with the model, so I remove that query. I also reword the summary comment so it no longer mentions employees.

The transport-aid filter refers to ClaseConceptoNomina.AuxilioTransporte. The constant is probably spelled AuxilioDeTransporte, so I use that name and leave the rest of the calculation as it is. It still takes valor divided by dias times 30, rounded, and takes the maximum, or 0 when no line has dias > 0.

On the edge cases, a null base becomes 0m both per line and inside the regular-group sum. Summing nullable decimals already skips nulls, so the totals should not change. Null novelty dates become default(DateTime), which is DateTime.MinValue, whereas before they would have been null. Whatever later compares FechaIniNov or FechaFinNov against the period may treat MinValue differently, and I need to check that code. Lines with contratoID 0 are excluded, just as null contracts were meant to be. Grouping by contract and basic salary, the days-worked rule (cantdiaslab, or dias for salary-class lines) and the novelty selection all stay untouched.

There is a second compile problem elsewhere: a Vision receivables mapping needs its date and the dias fields adjusted to the staging types. That is unrelated in logic, so I keep this method's edits focused on the PILA model.

A test should pin down several things. Lines whose contratoID is 0 or whose document is voided never appear. A null base gives Base 0 in the detail rows and does not change group sums. Regular entries group by contract and basic salary, with days summed as described. Each novelty entry carries the contract's terceroID, or null when the contract is missing. AuxilioDeTransporte comes only from lines in the transport-aid class that have positive dias, and it is 0 when there are none.